Several loop and local variables in the byte-building and content-formatting helpers of TigerLoaderCoreUtils have cryptic names: dstr, vbuf, dchar, crcb, dbyte. They say nothing about what they hold, and the same name dchar is used for a byte from a MAC address in one method and for a character of a string in another. That makes the code harder to read and review. The wanted outcome is descriptive names with no change in behaviour, matching a similar cleanup going on across the namespace.

The MAC-address helper splits the string on '-', hex-decodes each piece into a byte array, and appends each byte to the list. The string helper appends Convert.ToByte of each character. The CRC helper computes a CRC16_IBM checksum over the current bytes and appends the checksum bytes. ContentToString casts each byte of m_content to a char. The hex-dump routine prints each byte as " 0x" plus two hex digits and adds Environment.NewLine when the per-line counter reaches 8. None of that logic is in question; the trouble is only the names. The abbreviations dstr, vbuf, dchar, crcb and dbyte hide what each value is. Reusing dchar for both a MAC byte and a string character is actively misleading.

I rename each variable in place after what it holds. The split pieces become hexPair and the decoded array becomes pairBytes. Each byte from that array becomes macByte. A character of the input string becomes character, the checksum array becomes crcBytes, and a byte of m_content becomes contentByte. I leave the short b in the CRC loop alone, since its scope is tiny and the array name now carries the meaning. Pulling the loops into helpers or switching to LINQ or StringBuilder is out of scope. That would change structure for what should be a pure rename. All the variables are locals, so no caller outside the method has to change.

The same kind of renaming is happening in sibling files of the namespace, so I keep the style consistent with that. There is no new behaviour to test. The existing checks still apply: a MAC string encodes to the same bytes, the CRC is appended unchanged, and the hex dump still breaks lines after 8 bytes. Those should all keep passing and the build must stay clean.